The doc comments in LocalText have drifted from the code. The m_mode summary still lists four localization modes, including Context and Production, and Get still points readers to TextLocalizer and UILabels. Both comments should describe the current three modes and the method's plain purpose so readers aren't misled.

The summary on m_mode documents four modes: Off, Context (which wraps the key in underscores), Development (which returns the key) and Production (which loads from a file). The comment on Get says the call is optional because TextLocalizer attaches values to UILabels automatically. From my reading of the project, the LocalizationMode enum now has Off, Development and On. Off returns the key. Development loads from the file and falls back to the key. On loads from the file. I still need to check the enum and the branches in Get to confirm this. The TextLocalizer and UILabel wording probably describes an older integration, and that also needs a look before I drop it.

This is a comment-only fix. No behaviour changes, so there is nothing for a test to pin down. I am rewriting the summaries, not deleting them, because Get is the main entry point and the modes are set in the inspector. That makes accurate text there useful.